When a gcam download fails before the server reports its size, the download progress loop never finishes. It keeps polling forever, and the row never leaves its downloading state. A failure at that point should end the loop and reset the row. The user should see the failure and be able to try again.

Right now the polling loop reads total_size from the DownloadManager cursor. While cam.SizeBytes is below 1 it waits a second and continues, and it only reads status after that check. A download that fails before the server answers probably keeps total_size below 1. In that case the loop never reaches the switch where the Failed case would end it, and it spins indefinitely. I'll read the status column first and skip the wait only when the status is DownloadStatus.Failed, so the switch handles that failure. The existing guard still exists to avoid dividing by zero. I need to check that the Failed branch never computes a percentage from SizeBytes, since SizeBytes can still be under 1 there.

In the else branch that calls OnDownloadFailed, I'll also set cam.IsDownloadStarted to false and call ChangeDownloadProgressState(pd, db, cam). That way the row stops showing progress and can be retried. A test should simulate a Failed status with total_size 0 and check that the loop exits, IsDownloadStarted is false, and OnDownloadFailed fires once.